The result-screen layout code in GameResultHandler uses cryptic local names. In the block that places the star icon and the bonus text, the locals are `gt`, `gtr` and `gp`, and `gt` means two different things in neighbouring blocks. The star-bonus value is held in a variable called `rating`, and that same value is also credited to the player's coins further down. These names make the positioning and the coin payout hard to follow and easy to break. I want the names to describe what they hold. On-screen layout, displayed text and coins credited must all stay exactly the same.

Right now the method measures the coin text in `scoreTexts[5]` and writes an x position 10 pixels past it into `starTexture[3].pixelInset`. It then works out `star * ConstInstance.getEvaluateCoefficient()`, stores it in `rating`, and shows it in `scoreTexts[6]` as "bonus = total" unless the player died in Campaign mode. If the player did not die, or is in Survival mode, it also moves `scoreTexts[6]` to 5 pixels past the star icon. Later, `ConstInstance.updatePlayerMoney(args[6] + rating)` credits the coins, and after that `args[0]` and `args[5]` are overwritten for the leaderboards. Nothing here is wrong in behaviour. The trouble is that `rating` suggests the star count or an evaluation, not the coin bonus. Also, `gt` is reused for two unrelated x coordinates, and `gtr`/`gp` give no hint that they are copies of an inset and an offset.

I'll rename the locals to `starX`/`starInset` and `bonusX`/`bonusOffset`, and `rating` to `starBonus`. The two layout blocks already sit in their own brace scopes, so the names can't clash. `starBonus` has to be declared at method scope because it is used at the later `updatePlayerMoney` call, so I have to rename that use too, or the build breaks. I'm leaving a helper for the "place after measured text" pattern out of this. The two blocks pair different components (pixelInset as a Rect, pixelOffset as a Vector2), and a rename carries no behaviour risk. I should check that no other `rating` or `gt` in the method shadows or collides with the new names.

A test should confirm that, for fixed inputs, the star inset x, the bonus text offset x, the bonus string (for example "60 = 160" for 3 stars, coefficient 20, 100 coins) and the amount passed to `updatePlayerMoney` are unchanged. That should cover both the dead-in-Campaign case and the Survival case.